The ad controls still carry placeholder application and ad unit IDs, so they never show real ads. The app also ignores whether the user agreed to share location, so ads cannot be targeted by place. Users who allow location should get location-targeted ads, on every later launch too. Users who refuse should get plain ads.

Right now this page builds its AdControl from the literal strings "YOUR_APPLICATION_ID" and "YOUR_AD_UNIT_ID". Another page that hosts an ad does the same. So the IDs should live in one place on App, as App.AdControlApplicationId and App.AdControlAdUnitId, and both constructors should read from there. That beats patching the strings twice. Once the ad sits in the placeholder Border at LayoutRoot.Children[4], I also want to ask for the current location, but only when App.AllowReadingLocation is true. That flag has to come from the user's answer to the allow/don't-allow question, and that answer has to be kept across launches. GetCurrentLocation itself, the prompt, and the App members still need writing or checking elsewhere.

The tests should pin down several cases, some with PHONE_LOCATION set. After "allow", the ad shows the coordinates, and it still does after relaunching. On a fresh phone that answers "don't allow", the relaunch shows a plain "[ad]". With location services off, "allow" shows the "Access Denied! Use Phone Settings to allow access to location information" message.